Buying a coin pack through in-app purchase does not give the player any coins. The purchase goes through, but the game only logs a placeholder error saying coins "will add here". The paid coins should be added to the player's saved coin total.

In AssignAdIds, the Add_Coins branch only calls Debug.LogError with the placeholder text. So a paid coin purchase changes nothing, and the existing test row for index 3 asserts on that error and on RemoveAds staying 0. I plan to read the saved "TotalCoins" PlayerPref, add keys[value].NumberOfCoins, and store the result. Then I print the new total, so the purchase log shows what was credited. Adding to the stored value, rather than overwriting it with the pack size, keeps coins the player already has.

The test should seed TotalCoins before the purchase: 120 after Play.Start(), before the scene loads. It should then check the log line "PlayerPref coins wala = 620" and the saved value 620 under TotalCoins. For that to hold, the coin item at index 3 probably grants 500, which I still need to confirm in its setup. Removing ads and reloading stay false for this row. I also want the out-of-range test to check that clicking ProcessPurchase reports "No script in the scene has ProcessPurchase", so that button's behaviour in that scene is fixed by a test too.